Opening the local SQLite database with a password is unreliable. When the bundled SQLite library has no encryption support, the handler only finds out by trying to set the key and catching a failure it recognises. It guesses from exception types and from the word "encrypt" in the error message. It also forgets the answer for each new handler instance. Work out once per process whether encryption is available. Apply the password only then, and open the database plainly otherwise, without relying on error text.

Right now Open builds the connection string and, if passwordSupported is still true and a password is set, calls SetPassword and Open on a first connection. It catches EntryPointNotFoundException, NotSupportedException, or a SQLiteException whose message contains "encrypt". In that case it disposes that connection, clears the flag and falls through to a second, unkeyed connection. The flag is an instance field, so every new SQLiteDataHandler repeats the failed attempt. The message match depends on wording in the native library. Any other failure from a codec-less build escapes to the caller instead of falling back.

I'd rather ask the library directly. I'll run "PRAGMA compile_options" once against a ":memory:" connection and look for HAS_CODEC. I'll hold the result in a static Lazy<bool> so it is shared across handlers and computed on first use. Open then builds a single connection and calls SetPassword only when a password is non-empty and the codec is present. The short-circuit means a handler with no password never runs the probe. Without a codec the password is ignored, which matches what the fallback ended up doing. One thing to keep in mind is that a Lazy created this way caches an exception thrown by the probe, so a failure there would repeat on every Open. That is probably acceptable, since the probe only opens an in-memory database. I'm also dropping the unused-looking DbPath property, so I still need to check that nothing else reads it.

A test should cover three cases. With a codec-less library and a password set, Open succeeds and the file stays unencrypted. With a codec build, the key is applied. With an empty password, the probe is never needed.